On the problem page, the row of progress dots does not match the number of problems. The layout always carries its full set of dots, even when a stage has only a few problems. Each problem should have exactly one dot, and the unused dots should not be shown. Otherwise the progress display misleads the child.

The page already has a method, 根据题目数量调整圆点(int cnt), but its body is empty and nothing calls it. So the 圆点 canvas in the layout always shows every dot it was built with. The layout is sized for a rank test, which holds 20 problems. A short stage, such as the 题目吃子 one, still shows the full row. The right time to fix this is setup, once this.Bar.SetProblemManager(this.Pm) has run, because that is when this.Bar.题目总数 is known. I call the method there, just before ProblemData.开始做题().

I hide the surplus dots rather than removing or rebuilding them. The layout stays as it is, and a page with 20 problems simply shows them all. If the 圆点 child is missing, I create it through Invoker.Create<Canvas>, so the loop never meets a null. The loop sets Visible to i < cnt. A count larger than the number of existing dots just shows all of them. A test on the capture stage should count the visible dots and expect 3.